The main menu's arrears item does nothing when clicked. Arrears are entered and worked out per employee on the monthly payment details screen, in its arrears column and panel. The menu item should take the user to that screen instead of silently ignoring the click.

In frmTaxProMainForm, the other menu entries have click handlers that check MenuPermitted and then call ShowMenuForm. ToolStripMenuItem10, the arrears entry, has no handler, so clicking it does nothing. There is no separate arrears form to open. Arrears are handled on the monthly payment details, so the item should lead there.

I'll give ToolStripMenuItem10 a Click handler that calls mnuMonthlyPaymentDetails_Click(sender, e). Going through the existing handler means the permission check and form-showing logic are shared, so the two menu items can't drift apart, and I don't add a securable or an arrears screen. The odd name ToolStripMenuItem10 stays as it is, because renaming it would mean touching the designer file. A short summary comment will record why the item opens the payment details.

A test should click ToolStripMenuItem10 and check that the monthly payment details form opens, exactly as clicking mnuMonthlyPaymentDetails does. It should also check that when that menu isn't permitted, neither click opens the form.